The settings dialogs refer to their Save, Default and OK buttons by differently spelled function names (SAVE, DEFAULT, RESETDEFAULT, SUBMIT, Close, Apply, Ok). They should all use one consistent set of names, so that every dialog builds against a single button manager and its buttons behave the same way.

This dialog registers btnSave and btnDefault with the button manager as FunctionName.SAVE and FunctionName.DEFAULT, and its click handlers report those same values through SetStatus. Other dialogs use RESETDEFAULT, SUBMIT, Close, Apply or Ok for the same roles. The shared DialogButtonsStatusManager defines only three names: Save, Default and OK. Its SetStatus turns Save back on only when the last action is Default, so a dialog's Default button has to report exactly Default or the Save button state goes wrong. I could add the old spellings to the enum as aliases. That would keep the scattered vocabulary alive, so I am renaming the uses at each call site instead.

In this file I switch to Save and Default in both the constructor entries and the two click handlers. The OK entry's argument probably needs a look too. The other dialogs change the same way, including OK handlers that now report OK instead of SUBMIT or Close. A test should check that SetStatus(Default) leaves the Save button enabled and that SetStatus(Save) and SetStatus(OK) disable it.